When this user control is loaded or populated with existing values, it reports value changes as though the user had edited them. Setting up the combo boxes and the other inputs on the visible panels triggers recalculation and raises UserControlValueChanged to the host form. The host then sees a change nobody made and may mark data dirty or run its own update logic. Loading should be silent. Change notifications should come only from real edits made after loading, and user edits on every panel should still be reported as they are today.

Every input handler in this control follows the same shape. If its panel (P2 through P13) is visible, it calls ValueChange() and then raises UserControlValueChanged if anyone is subscribed. All of this sits in a try block. The combo-box handlers for cbMode, cbVIP, cbUV, cbRoom, cbCard, cbScene, cbDry and cbLogic first make sure SelectedIndex is not negative and default it to 0. The handlers guarded only by P2, P3, P9 and P10 call ValueChange directly. None of them check whether the control is in the middle of loading. So assigning values programmatically fires the whole chain, including the event to the host.

The control already has an isLoad field. I take it to be true while values are being filled in. I still need to check where it is set and cleared so that it covers the whole population and is reset afterwards, even if loading throws. I'll use that flag rather than unhooking and rehooking the handlers around the load. Detaching every handler is more code and easy to get wrong when a new panel is added. A per-handler guard keeps the suppression next to the code that fires the event.

In the combo handlers, the guard goes after the SelectedIndex defaulting, not before it. During load a combo can still have no selection, and forcing index 0 is part of putting the control in a valid state. Skipping that would leave empty combos after load. Assigning SelectedIndex = 0 re-enters the same handler. The inner call defaults nothing. During load it returns at the guard. Afterwards it raises the event itself, and then the outer call raises it again, as it does today. The handlers are small enough that an early return out of the try block is clear. For the handlers with no defaulting step, I'll fold !isLoad into the existing visibility condition. Because the flag skips ValueChange() as well as the event, any state ValueChange derives must either be computed by the load routine itself or not be needed until the first real edit. That still needs a look at the load code.

All the handlers that raise UserControlValueChanged should get the same treatment. Otherwise one panel will keep leaking spurious notifications. I'll also check for any other path that calls ValueChange or raises the event during load, such as a panel visibility toggle.

A test should load the control with preset values on each panel type, subscribe to UserControlValueChanged, and assert the event is not raised during loading. It should also confirm that every combo ends up with a valid selection, and that after loading a user change on any visible panel raises the event again.